The map handler's pulsing animation sets its interpolator through a long, awkward alias for Android's LinearInterpolator. It is hard to read and stands out from how the class would normally be named. The alias should read naturally, and the animation's behaviour should not change.

Today the file imports Android.Views.Animations.LinearInterpolator under the alias AndroidViewsAnimationsLinearInterpolator. Its only use is in the animator setup in LanvaviaMapHandler, which sets a 700 ms duration, Reverse repeat mode and infinite repeats, then passes a new instance of that alias to SetInterpolator. The alias just spells out the namespace path, and it makes the code noisy. The other aliases, AndroidGraphicsColor and AndroidGraphicsBitmap, exist to avoid clashes with MAUI's Color and Bitmap. I don't know of a clash for LinearInterpolator, so a short alias with the plain type name is enough.

I'll rename the alias to LinearInterpolator and update the one constructor call. The same Android type is still used, so runtime behaviour is identical. The thing to check is that no other using in the file brings in a different LinearInterpolator. If one does, the alias wins within this file, but the build should confirm that nothing is ambiguous. No test is needed beyond a compile and a quick look that the pulse still animates.